The scripted UI tests for the shortcuts flow tap the screen too early after the app starts. About 15 seconds after start, the UCE box's activities are imported and the room list is rebuilt. These imported activities are not saved, so the import happens again on every start. Taps sent before the import finishes hit a screen that is about to be replaced, so the tests act on a stale layout. The tests need to wait out that import on both the first start and every later start, so their taps land on the final screen.

Right now `StartWithTv` waits 6000 ms and taps Start. It waits 1500, taps Skip tour, waits 3000, and then goes straight into the menu and Add device. The shortcut edit and delete runs also begin with a bare "wait 6000" and tap the Shortcuts tab at 350 30. None of these scripts allows for the UCE box's activities, which arrive about 15 s after start and rebuild the room list. So the menu tap, or the tab and drag taps, can land before the rebuild. The rebuild then replaces what the script was working on, and the result depends on timing. The recorded keys or the delete dialog may never show up.

The fix is to let the import finish before the first interaction. In `StartWithTv` I add a "wait 12000" after the existing "wait 3000". Together with the earlier waits, that puts the first menu tap past the 15-second mark. The imported activities are not saved, so every later start repeats the import. That means a later start needs the same delay, not just the first one. I could paste "wait 6000", "wait 12000" into each later run. Instead I define a `Restart` array holding those two steps, because several tests relaunch the app and the sequence should live in one place. `Script` already joins several string arrays, so the edit and delete runs become `Script(Restart, new[] { ... })`. The delete run currently calls `app.Run` with a loose parameter list, so it also has to switch to `Script`, which probably feeds `Run` the same way the other calls do. I keep the waits as two separate entries rather than one 18000. That keeps the original 6000 start wait visible and makes the extra import wait easy to spot and tune. I also update the `StartWithTv` comment to say why the extra wait is there.

Other places that start with a plain "wait 6000" after a relaunch probably need `Restart` too. I still need to check the rest of the test class for them. `StartRecording` and similar fragments assume the app is already settled, so they stay as they are.

The assertions themselves do not change. After the edit, the saved keys should be INF and GDE. The first screen of the delete run should show the "Delete the shortcut New shortcut?" prompt. After the delete, the shortcut list should read All off, Play a game, Watch TV, Watch a movie, and the configuration should no longer hold "New shortcut". With the extra waits these checks should pass reliably instead of depending on when the import lands.